Deleting all downloaded map data sets off several updates at once. Each one redraws the open downloads window and the area outlines on the map, and these redraws overlap. The result is duplicate "Downloads for area" windows and extra polygons. After any burst of updates there should be exactly one window and one outline per area, showing the latest state.

When an update arrives and `m_downloadsLayout` is visible, the code posts a lambda to `m_handler` that calls `removeDownloadWindow()` and then awaits `generateDownloadWindow(m_currentArea)`. The comment relies on the Handler running posts in order, but that only holds up to the first await. Once `generateDownloadWindow` yields, the next posted update can run its remove before the first rebuild finishes. Then both rebuilds add their content, and `m_downloadsLayout` ends up with two headers. The map redraw has the same problem. It posts `map.Clear()` and then per-area polygon posts. Two overlapping calls can put their clears ahead of both sets of adds, which doubles the outlines.

I will serialise each redraw with its own `SemaphoreSlim(1)`: one for the window and one for the map. Each rebuild waits its turn rather than being skipped, so the last update always draws last and nothing stale remains. A simple busy flag would drop updates. The visibility check also has an edge case. While a rebuild is in flight the layout is probably not visible yet, perhaps because `removeDownloadWindow` hides it. A later update would then be ignored, so I also treat a held semaphore (`CurrentCount == 0`) as grounds to queue another rebuild. The test should run delete-all, wait for "Not Downloaded", and then assert that exactly one "Downloads for area" appears and that the map reports one polygon.